When a point description contains "Ga" within its first three characters, the gauge parsing throws because it reads a substring starting before the beginning of the string. Such descriptions should be processed without crashing, with no gauge taken from that marker.

In both places where the code looks for a gauge, it finds the index of "Ga" in pointDesc_ and, whenever that index is not -1, calls Substring(gaMarker - 3, 2). If "Ga" sits at index 0, 1 or 2, the start index is negative and Substring throws an ArgumentOutOfRangeException. A description starting with a word like "Galv..." or "Gap" is probably the realistic trigger. I tighten the condition to gaMarker >= 3 so the substring start is never below zero. When the marker sits too early, the branch is skipped, and gaugeNeeded keeps whatever value it had before. I still need to check what that default is. The comment says a non-numeric result later becomes gauge 0.

I considered searching again past the early match. But IndexOf only returns the first hit, so a real "18 Ga" appearing after an early "Ga" is still missed. That is an existing limitation, and I am leaving it alone here. Both occurrences need the same guard. Tests should cover "Ga" at index 0 through 2 with no exception, index 3 still yielding the two gauge characters, and no "Ga" at all.